When several variables all point at the same file, the stage binder uses the file itself as the common prefix, so the bound stage path is the file rather than its directory. Only a single-path input gets stepped up to the parent directory today. Duplicate identical file paths should produce the same scoped directory stage path as a lone file path does.

Right now `CommonDirectoryPrefix(paths)` computes the shared prefix. The follow-up step that climbs to the parent directory only fires when `paths.Count == 1`, the path passes `LooksLikeFile`, and the prefix contains a backslash. If two or more variables carry the same file path, the common prefix is that full file path too, but the count check fails. The stage path then ends up being the file rather than a directory. The real condition I care about is whether every input equals the common prefix, not how many inputs there are.

So I'll replace the count check with a test that all paths equal `commonPrefix` under `OrdinalIgnoreCase`. That matches Windows path semantics and keeps the single-path case working. I'll also run `LooksLikeFile` on `commonPrefix` instead of `paths[0]`. Differently cased duplicates should still count as identical. Tests should cover one file, several identical files, case-variant duplicates, and distinct files in one folder, where the prefix is already a directory and shouldn't be changed.